Two test classes each carry their own copy of the "fresh start, then press a menu button to enter location 0" helper. LocationTests also keeps the table of flip inputs that land, and ReplayAndEffectsTests repeats the first of those input sequences inline. These copies can drift apart. Both suites should use one entry helper and one set of landing inputs.

Today ReplayAndEffectsTests defines a private Enter that takes full prefs, defaulting to Returning, and a button name. LocationTests defines its own Enter that prepends Returning to whatever prefs it is given. The two versions read the same but mean different things for the prefs argument. TheLastFlipIsReplayedOnTheRespawnedHero also spells out the jump, wait and flip sequence by hand, and that sequence matches the first entry of LocationTests' landing table. I plan to move one Enter and the landing table into GameStart as public statics, since both classes already use `using static GameStart`. The shared Enter takes full prefs defaulting to Returning, which is the ReplayAndEffects form.

Because of that choice, every LocationTests call site that passes extra prefs has to prepend Returning itself, for example Enter(Returning + "powerJump=3\n"). The free-mode call becomes Enter(Returning, "goFreeMode"). I still need to check any other callers in the remaining files. The replay test then uses landing[0]. The tests should behave exactly as before, so the existing suites passing unchanged is the check.